In the Mixer's Notes column, Paste Over and Silence on an audio track's selection change the samples in memory, but the track's .wav file never gets those changes, and File > Save writes no wave, so the edit is lost. Both should write through to the track's file.

Today `ClipPaste` inserts, mixes or replaces samples in the wave's data and always returns 0. `ClearSamples` zeroes samples and relies on a comment saying editor changes wait for `StoreLinkToWaveCtl`. The Notes column edits never go through that path, so nothing reaches the file. I want a wave that has a `Path` to save itself right after the edit: `ClipPaste` returns `Save()`'s result when `Path` is set and 0 otherwise, and `ClearSamples` calls `Save` under the same condition and reports failure through `ErrMgr.MsgIfHresult`. An alternative is to save only in the Notes-column handlers. But saving at the place where the samples change covers every caller at once.

There is a catch. `WaveUnload` currently keeps `Path` on purpose. A scratch wave used when File > Open loads a .wav would keep that path, and a later paste into it would save over the opened file. So `WaveUnload` must clear `Path` itself, and the reset code that cleared it afterwards no longer needs to. Tests should check three things. Paste Over and Silence keep the wave's size. Their samples show up in the track's .wav. A paste still works after a .wav has been opened as a song.